The customer draft page can fail when its grid is first set up. If the page is parented before it first appears, the deferred grid initialization runs before the grid helper and the draft column settings exist. That leaves the draft customer grid broken on first display. Grid setup should work at any point after the page is constructed.

Right now the `dynamicGrid` field is declared but not assigned until the appearing handler runs. That handler sets `IsCustomerDraftView`, creates a new `DynamicGrid`, and calls `vm.SetDynamicProperty("DraftCustomer", "DraftCustomerGrid")`. The existing comment assumes this always happens before `OnParentSet`'s deferred `DataGridInit` uses the helper. That ordering is probably not guaranteed. If parenting comes first, `DataGridInit` can find `dynamicGrid` null and the view model without its draft grid properties.

I could move all the setup out of the appearing handler. I'd rather keep that per-appearance reset and also initialize the field where it is declared. I'll also call `SetDynamicProperty` in the constructor right after the view model is created, so both are ready before any lifecycle callback fires. The appearing path then just replaces the helper and repeats the call, which looks harmless, though I still need to confirm that calling `SetDynamicProperty` twice is idempotent. A test should pin down that `DataGridInit` succeeds when it is invoked before the page first appears.